The system settings window and a few helpers are hard to read and maintain because of poor names. The reset-to-factory wait is split across methods called Test and Test1, its countdown start value is held in a variable named timesss, the device name box is spelled deceive_name, and the text box key handler is a method called KeyDown, which hides the window's own KeyDown event. I want these given clear, descriptive names so readers can follow the factory-reset countdown and the name editing. Behaviour must stay exactly the same: the same countdown, button state and saved names.

The window wires a handler onto every child TextBox it finds, and that handler is a private method named KeyDown. SystemWindow derives from Window, which already exposes a KeyDown event, so the method hides an inherited member. The line that subscribes it, tb.KeyDown += KeyDown, reads as if the event were being attached to itself. The handler uses the box's Tag to tell the device name (below 1) from In1–In6 (1–6) and Out1–Out6 (7–12), and updateOneName repeats that mapping. I will rename it textBox_KeyDown, which matches the existing textBox_TextChanged, and update both the subscription and the comment in updateOneName that refers to it.

The factory reset path is harder to follow. When the client is connected, the click handler disables ResetFactory, sets isResetFactory, sends the FactorySetting recall and calls Test. Test is an async void that calls Test1 without awaiting it, so the click returns at once. Test1 starts a Task.Run that requests preset names and then ticks through three one-second steps. Each step posts a label update through the Dispatcher showing timesss - i, which gives 2, 1 and 0. The names say nothing about this. I will call them startResetFactoryWait and resetFactoryWait, rename timesss to countdownFrom, and rewrite the doc comments on isResetFactory and on the wrapper so they name the new methods instead of Test1.

I am choosing plain renames over restructuring. The wrapper could be folded away, or the call could be awaited. Either would change when the click handler returns and when the button is re-enabled. That timing is the reason the wrapper exists, and its doc comment says so. The helper leaves the not-awaited, pool-thread behaviour as it is. Every body, value and Dispatcher call stays the same. Only identifiers and the comments that cite them change.

deceive_name is almost certainly a typo for device_name. It is set from d500_4Data.DeviceName both in the full name refresh and in updateOneName for types below 1. Since it is a control, it is probably declared with x:Name in the window's markup. That declaration has to be renamed in the same step, or the generated field will not exist and the build will break. I still need to search the rest of the project for any other reference to deceive_name, Test or Test1 on this window.

The same cleanup applies to a few other files. The message control has its own Test1 and Test2 countdowns, which become typeCountdown and messageCountdown. There I can also drop the copied timesss and the computed but unused allSeconds, and loop on time directly. I will also rename ppp to percent in the update progress label, temple to outputBits in the routing decode, and cao, cao11 and cao2 in the module switch. None of these change any values.

Since nothing is meant to change at runtime, the checks are about behaviour staying the same. The project must build with the markup rename in place. Typing in any name box must still reach the handler and save to the right slot for each Tag range. A connected factory reset must still disable the button, set isResetFactory, show the localized label counting 2, 1, 0 about a second apart, and clear the flag afterwards. The device name box must still show DeviceName after a refresh.